Starting a level does nothing yet. The level's setup coroutine returns null, so the shared Data never learns the level's player, enemies, stage or camera. The stage and camera are never started, and the level's per-frame step cannot be driven from outside. The level should start properly and run its frame step under the manager's control.

Today CoStartLevel just returns null. The manager wraps that coroutine in a ManualCoroutine and calls MoveNext on it every frame, so it needs a real enumerator. As things stand, data.level.player, enemies, enemy, stage and camera stay unset, and nothing starts the stage or camera. I'm turning the method into an iterator. It copies the level's own references into data.level, resets enemyIndex to 0, takes enemies[0] as the current enemy, and calls stage.StartLevel and camera.StartLevel with the data. It then ends with yield break. Keeping it a coroutine leaves room for staged intro steps later without changing callers. The edge case is an empty enemies array: indexing [0] would throw, so each level prefab needs at least one enemy.

ManualUpdate is private right now, but the manager calls data.level.root.ManualUpdate each frame, so it has to be public. The manager also calls ManualFixedUpdate and ManualLateUpdate on the level. Those still need a check that they exist and are public. A test should start a level and confirm that data.level holds this level's references, with enemy equal to enemies[0], after the first MoveNext.